Across the settings logic, the code that handles terms checks the "whole year" term with a literal 9: when filtering units, when ordering grid data for the test sheet and Excel export, and when generating codes. The meaning of 9 lives only in comments, so anyone reading or changing these checks has to know the convention by heart, and the same number is scattered over several modules. I want these checks to name the whole-year term explicitly. The behaviour must stay exactly as it is today. It should also read the same way as the other modules that make the same check.

Today this file decides "all terms" by comparing setting.GakkiCd with the integer 9 in three places. Two are in the unit queries over tangenDataTable, one for the test grid and one for the Excel grid. There, a value of 9 drops the per-term filter and keeps every unit with the matching TEST_OTHER_CD, sorted by GAKKI_CD and ORDERNO; the grid query also sorts by JISAKU. The third is in code generation, where 9 means the term is replaced by the current term from GetNowGakki plus one. The comments say "term code 9 means all terms," but the code has nothing to enforce or name that meaning.

I will use the existing GAKKI_TYPE enum and compare against (int)GAKKI_TYPE.NENKAN, matching the sibling modules (TsuchihyoInput, ShukeiOutput, TsuchihyoOutput) that get the same replacement. Bunseki gets the matching treatment for TEST_OTHER_CD with TEST_OTHER_TYPE.NORMAL. The cast keeps the int comparisons against GakkiCd and GAKKI_CD as they are, so none of the properties change type. Another option is a helper such as IsNenkan(setting). That would hide the comparison inside the lambdas, though, and would not match the pattern used elsewhere, so I am keeping the inline comparison.

The key point is that NENKAN must really be 9. I still need to check the enum definition before relying on it. If the value were different, whole-year filtering and the "current term + 1" code path would quietly break. In this file the other literals, such as the TEST_OTHER_CD comparisons against setting.TestOtherCd, already use variables and need no change. A test should check that a setting with the whole-year term still returns units from every term in the same order, that a specific term returns only its own units, and that code generation for the whole year still uses current term + 1.